The report manager only works on Windows. Every path it builds to the report folders and files joins the parts with a backslash. On Linux or macOS that backslash is an ordinary filename character, not a separator. As a result, a valid report root containing Informe and Ejercicio-N is rejected. Creating a section makes oddly named entries beside the root instead of subfolders inside it. Editing Header.tex and Informe.tex fails. Selecting, creating, deleting and toggling sections should behave on every platform as they already do on Windows, with Windows behaviour unchanged.

Right now FileManager builds every filesystem path by string concatenation with a literal "\\". This happens in the root check, in CheckValidFolder, in SetBeginDocOn and SetBeginDocOff, in CreateNewSection, DeleteSection, CheckExistance and GetFolderState, and in the Header.tex and Informe.tex rewrites. On Windows that produces real nested paths. Elsewhere, Directory.Exists(path_+"\\Informe") asks for a sibling whose name is the root's own name followed by a literal backslash and Informe, so the root is never accepted. If it somehow were, CreateDirectory would make a flat, oddly named folder. File.OpenText on the Informe.tex path would then throw.

The cause is simply that the separator is hardcoded. I want one value holding the platform separator, Path.DirectorySeparatorChar as a string, and I want every path join in the class to use it. On Windows that value is still a backslash, so the strings the class produces there are the same as today. Nothing changes for existing users.

I could switch to Path.Combine instead. But the class does more than open files with these strings. It compares them: CheckValidFolder checks an incoming directory name for equality against path plus ".idea", "Informe" and "Ejercicio-N". The folders list is searched with IndexOf using path plus the section name. Those comparisons only hold if the strings I build match, character for character, the ones stored in folders and the ones CheckValidFolder receives. Those probably come from Directory.GetDirectories, which joins with the platform separator, but I should confirm where folders is filled. Plain concatenation with a platform separator keeps the existing shape of every expression. It also keeps the equality semantics predictable and makes the edit mechanical across the many call sites. Path.Combine would behave differently in corner cases, such as a rooted second argument, and that isn't worth introducing here.

Some things must stay as they are. The inc string "\\input{../Informe/Header.tex}" is LaTeX text written into documents, not a filesystem path. Its backslash is the TeX command prefix and its slashes are already forward slashes, so I leave it alone, along with begin and end. I also leave the path-shaped text that the rewrites put inside Header.tex and Informe.tex untouched. Any directory literal with more than one level, such as Informe\Informe.tex or Ejercicio-N\ImagenesEjercicioN\pend.jpg, has to be split so that each level gets the separator. Missing one would leave a half-broken path that only fails on non-Windows. If path itself ends in a separator, we still get a doubled separator, which is no worse than today. The behaviour the comments describe, such as DeleteSection throwing when the folder is on disk but not in the list, and temp.tex being shared between the header and Informe rewrites, is unaffected by this work.

I still need to look at the rest of the project for the same assumption. The file explorer that supplies the chosen path, and whatever fills folders from disk, probably build or split paths too. A separator mismatch there would make IndexOf miss even after this fix.

A test should run on a non-Windows host against a temporary folder containing Informe, with Header.tex and Informe.tex, and Ejercicio-N with Ejercicio-N.tex and ImagenesEjercicioN/pend.jpg. It should check the following. The root is accepted. CreateNewSection makes a real subfolder with name.tex and Imagenes plus the name holding pend.jpg. CheckExistance and GetFolderState find the new section. SetBeginDocOff and SetBeginDocOn flip the state and rewrite Informe.tex. DeleteSection removes the folder and the list entry. The .idea, Informe and Ejercicio-N folders are not treated as sections.